Every test that reads a host run's output strips carriage returns itself before splitting on "> show\n" or matching lines. The output should arrive with plain "\n" line endings on every platform. Then tests can compare text directly, and a new test that forgets the strip won't fail only on Windows.

Right now each test file repeats the same workaround. `Shows` and `Parts` call `run.Output.Replace("\r", string.Empty)` before `Split("> show\n")`, and assertions such as the notice check in `ACraftShortOfMaterialsEnergyOrToolIsRefused` do the same. The cause is probably that the host process writes platform line endings, so on Windows "\r\n" breaks the split and the "\n"-terminated `Assert.Contains` checks. A few checks in the same file, like the "panel: " one, already read the output without stripping. Nothing in them ends with "\n", which is why they work either way.

I would rather normalize once where `HostRun` collects `Output` than keep copying the strip. Every caller gets the same text that way, and the helper methods shrink to a plain split. This is only safe if that normalization is actually in `HostRun`, so I still need to check it there, and `Errors` probably wants the same treatment. A stray lone "\r" inside a logged payload would also be stripped, and no assertion here depends on one. The existing split-based and "\n"-terminated assertions should now pass without any local stripping on every platform. Any other tests still calling `Replace("\r"...)` should drop it as well.